When the older add-candidate dialog adds a single received mail whose sender the add-in has already recorded as a candidate, it should ask the user before adding that sender again. Today it does not ask, which risks creating duplicate candidate entries.

In the mail-item branch, the code builds a Redemption.SafeMailItem and reads the sender into `mailsender`. It then sets `senderemail = recipient` instead of using the sender's own address. For a received mail, the value that feeds the known-sender check is therefore not the sender's address. The lookup against earlier candidates, probably the `emailid` entries in candidatexml.xml, never matches, so `frmitemexisting` is never shown. The fix is to take `mailsender.SMTPAddress`, since that address is the one recorded for earlier candidates. The recipient loops below still join addresses with commas and no trailing comma. I need to check that nothing else relies on `senderemail` holding the recipient.

The test needs a fresh folder with the module set to "2", whose meaning is unclear. It writes a candidatexml.xml with one `mailitem` entry for dana.cruz@mail.example and selects a received mail from that address. It then clicks ok in `frmAddcandidate` and asserts that `frmitemexisting` appeared. It answers no, so nothing is added.